The raid result screen breaks when the received rewards contain no identifiable inventory item. The comment already says the ID may be null and both name labels should then stay empty, but the screen still fails when it sets up the reward icon. When no clear reward is shown, the stored clear reward content also keeps an old value. The screen should show cleanly with empty labels, and no stale clear reward should carry over.

FindInventoryIDInReceivedRaidResultRewards can return null. The result goes straight into GetInventoryMasterWithID, and I haven't checked whether that lookup tolerates a null key, so I'll guard the call and only look it up when the ID is non-null. The label branch already handles a null inventory by leaving the names empty. But rewardIcon.SetUp(inventory.icon, ...) dereferences inventory with no check, so that is the crash. I'll wrap that call in the same null check. The icon still gets instantiated, parented, scaled and positioned as before; it just stays unconfigured. I could return early or hide the whole reward block instead, but the comment defines the null case as "labels empty", and CountInventoriesInContent still runs with the possibly-null ID. I'll leave that count path alone and only remove the null dereferences.

In the branch where the clear reward isn't shown, clearRewardContainer is hidden, but clearRewardContent probably still holds whatever an earlier setup assigned. I'll set it to null there so later code reading it doesn't act on an old reward. A test should feed rewards with no inventory entry and check that the screen opens with empty name labels and no exception. A second test should run the no-clear-reward path after a run that had one, and confirm clearRewardContent is null.